Entering and leaving a vehicle, and starting luggage unloading from a plane, change state only on the client that triggers them. Other players can end up seeing a different driver, seat count or spawned bags. These actions should go through the server and then reach every observer, so all clients agree on who is driving and what has been unloaded.

Today the vehicle tests check state right after `Tap("<Keyboard>/e")` or `InteractSingleplayer(player, Enums.Interaction.First)`. They assert on `HasDriver()`, `driverClientId`, `numberOfPlayersInside`, `NWH_Addon.IsOwner`, `physics.IsFrozen()` and the player ending at `TransformPoint(new Vector3(-2, 0, 0))`. That only works while the action applies its effect locally in the same call. Once enter and exit become a server RPC followed by an observers RPC, each hop probably needs its own frame. Luggage unloading has three hops: the cargo's observers RPC, the bag's server RPC, then the bag's observers RPC.

I could have the tests call the state-changing internals directly, or flush RPCs synchronously. That would skip the networked path I am adding, so I advance `Engine.RunFrames` by the hop count after each trigger instead: two frames for enter and exit, three for unloading. Timing-sensitive cases still need these waits. These include the exit that is blocked by a wall until the wall is destroyed, and the exit that leaves the vehicle frozen in place. The tests should check the final state after the full round trip. The frame counts also show how many hops each action takes.